The icon accessors in IconLibrary have two-letter names such as ce, ck, cg, cl, ch, cf, ci and gw. Nothing in a name says which image it returns, so anyone wiring up the main window's toolbar buttons and menu items has to look up each accessor to learn what it draws. Mismatched icons are easy to introduce and hard to spot in review. Give the accessors names that describe their images, and update the callers, so the form's setup code reads plainly. The icons shown must stay exactly the same.

In its setup routine, MainForm sets the window title from ApplicationInfo.GetProductName() and then assigns icons. The form's Icon comes from IconLibrary.ce(). The Image of each toolbar button and menu item is a ToBitmap() of another two-letter accessor. From the pairings I can tell what each one is. ck goes to the clear-all button and menu item. cg goes to clear-selected and the clear-entry context item. cl goes to check-all and check-entry, and ch goes to uncheck-all and uncheck-entry. cf is exit, ci is translate, and gw is about. The names carry no meaning, which is why the code is hard to read and easy to get wrong.

I'm renaming the accessors themselves in IconLibrary rather than adding descriptive wrapper methods next to the cryptic ones. Wrappers would leave two names for every icon and keep the confusing ones reachable. I'm also not caching the bitmaps in fields. That would change behaviour: today every assignment calls ToBitmap() and gets its own Bitmap, and I want each control to keep getting a fresh one. The new names follow what each control uses: AppIcon, ClearAll, ClearSelected, CheckAll, UncheckAll, Exit, Translate and About. Where one icon serves several controls, such as CheckAll for both the check-all and check-entry items, the control-to-icon mapping stays exactly as it is now.

The rename has to happen in IconLibrary as well. These are method renames, so any other caller of ce, ck and the rest will stop compiling until it is updated. I still need to search the project for other uses, since other windows probably use the app icon too. If there is an about dialog, it may call gw or ce. The tree-node construction and the localized strings after the icon assignments stay untouched.

A test should check that the form still loads and that every button and menu item gets a non-null image. If it can, it should also compare each control's image with the expected accessor's output, so a swapped mapping, say CheckAll put where UncheckAll belongs, gets caught. A clean build is the main guard against a stale call site.